The example runner only plays classic mode, or standard mode with the `standard` argument. The challenge and career stacks cannot be watched at all. `challenge` and `career` should also be accepted as the first argument, each playing a short game of that stack. This lets people see how those modes behave.

Right now Main checks only whether args[0] is "standard". Anything else falls through to classic play after Host.Reset and Host.Quiet are set. The scenes for the challenge stack (StartSequenceOther) and the career stack (StartSequenceCall) are built only inside the tests, so the example has nothing to run. I am moving each scene builder into its own example class with a Scene method and a Play method. StackKit leaves the test file so that both the example and the tests can share it. The challenge tests then call the shared scene instead of building it inline.

In Main I add two early checks, one for "challenge" and one for "career", each calling its Play and returning. They sit before the existing standard check, so classic and standard behave as before. Each Play does its own Host.Reset and Quiet setup, which is why Main returns without touching them. A missing argument still means classic. The usage comment needs to list the new words. The tests should confirm that the shared scene still passes the challenge stack tests.